The component drawing code no longer builds against the current BeaverDll enumerations. It still uses member names such as eViewTypes.Viewer_IsoView, eDisplayModes.HighQuality and Profil_InGreatHeight, eObj2DTypes.eO2DSurface, ePrintPageTypes.Format_A4_Landscape, and a micron length unit. It also imports two namespaces it does not seem to need. The same problem affects the other views, so the whole project needs to compile again. The three-view component sheets should still render as they do now: hidden-surface projections on an A4 landscape page, surfaces outlined in black, and the unit and decimals taken from the length setting.

The method that builds the four partials sets three fixed view angles (0/0, 90/0, 0/-90) with the iso view type. The fourth partial takes the overview's matrix when there is one and a 90/0 fallback otherwise, and its type is forced afterwards. The side, top and cross views each call ComputeHiddenSurface with HighQuality. Then they walk the leading run of eO2DSurface objects and set their edges to black. The per-component profile first uses Profil_InGreatHeight. When every object turns out to be a surface, it recomputes with HighQuality. The page is sized from Format_A4_Landscape. The unit helper maps the DoubleBox length unit to an eMeasureUnit and a decimal count.

None of these member names resolve any more. The enumerations in BeaverDll now probably use a different vocabulary: Free, None, XY/XZ/YZ for view types; hiddenline, wireframe and texture variants for display modes; vertical_surface for the surface object type; A4Q for the page. The other views hit the same wall, so this file is one part of a project-wide rename and not a change in behaviour. I considered adding aliases or wrapper constants on our side, but that would leave two vocabularies in use. The call sites are few and easy to read, so I rename them in place.

Most of the mappings are direct. Viewer_IsoView becomes Free in all four places, including the forced type on the fourth partial. The comment above it still talks about forcing iso, so I should reword it or check that Free is the intended meaning. HighQuality and Profil_InGreatHeight both become hiddenline. This means the first profile pass and the all-surface fallback now request the same mode, which is worth a look. The fallback may now be redundant, or its first call may want a different mode. eO2DSurface becomes vertical_surface, which fits the existing comment about vertical surfaces. The unit case is the delicate one. The current code matches Mikro and returns Mikron with one decimal. The new enumeration offers cm, so that branch now matches cm and returns eMeasureUnit.cm with one decimal. I need to confirm that one decimal is right for centimetres. The mm branch keeps two decimals, and the default stays at three.

The RaltaliaGeometry and DxfWrapper imports appear unused here, so I drop them. The compiler will tell me if any type still comes from them. MCppLink and the XModel import stay.

Elsewhere, the loader, the save path and the display-mode switch use the new view-type names as well. The standard-partial marker becomes None, and the directional cases become XY, XZ, XZ_Back, YZ and YZ_Right. In ChildView2D the two constructors now both start from XY. The ConvertToText calls lose their named argument, and the text placement uses bottom_rigth. Some of the other files may not be converted yet, so I have to go through them until the solution builds.

A test should check that partials 0 to 2 get the expected angles with view type Free, and that partial 3 gets Free whether or not an overview matrix exists. It should check that the page size comes from A4Q, and that the cm unit yields decimals of 1 with eMeasureUnit.cm while mm yields 2. For a small model, it should check that vertical_surface objects end up with black edges in the side, top and cross views.